The scan interop assembly cannot be used the normal .NET way to listen for notifications. A scan task reports state changes, errors, scan-state changes, and when it stops, fails or waits. A scan reports changes in availability and in its idle scan pattern. Today a C# client gets none of these as events. It has to implement the sink interfaces itself and handle the COM connection point by hand. I want these notifications exposed as ordinary events (OnStateChanged, OnError, OnStopped, OnIsAvailableChanged and so on) on the scan and scan-task types, so that clients can subscribe with += and unsubscribe with -=.

At the moment ScanTaskClass exposes only its methods, such as Synchronize and Wait, and ScanClass exposes CreateTask, which returns a ScanTask. The callback interfaces IScanTaskEvents, IScanTaskEvents2 and IScanEvents are declared as plain sink interfaces, with the IScanTaskEvents2 and IScanEvents methods marked PreserveSig. Nothing on the managed side connects them to the classes. A caller who wants to know when a task has stopped or failed therefore has to write a sink object, query for the connection point container, find the right connection point, Advise it and remember the cookie. Every client repeats this work, and it is easy to get wrong.

The runtime can do this wiring itself when the interop surface has the right shape. Three pieces are needed. First, each source interface needs a companion event interface carrying ComEventInterface, which names that source interface and a provider class. Second, the coclass interface needs a CoClass attribute, so that the interface type can be instantiated and cast against. Third, the class needs extern events marked InternalCall/Runtime, so that add and remove go to the provider. None of these pieces exists today, and that is why no event surface is available.

I will follow the usual type-library-import layout and not build a managed facade or a helper for each client. That keeps the assembly looking like any other imported COM library, and the add/remove routing stays with the runtime. I will add three event interfaces: IScanTaskEvents_Event, IScanTaskEvents2_Event and IScanEvents_Event. ScanTaskClass gets six extern events, and ScanClass gets two. The new ScanTask and Scan interfaces reuse the Guids of the default interfaces: 96129243-… for ScanTask, which matches IScanTask, and 6FC71C28-… for Scan, which is probably IScan. This keeps existing callers of CreateTask working.

ScanTaskClass raises events from two source interfaces, but the ScanTask interface only extends IScanTaskEvents_Event. The IScanTaskEvents2 events can therefore be reached through the class, or by casting to IScanTaskEvents2_Event, and not directly through ScanTask. I need to check the class declaration's base list and source-interface attributes. They must list both event interfaces, or the runtime will not route subscriptions for the second set. Callbacks arrive on whatever thread COM uses, so handlers should not assume the UI thread. OnIdleScanPatternChanged passes an IPattern from Fei.Imaging.gen.Scanning, so that delegate must keep the same marshaling as the sink method.

Several things outside this file must also be in place. The delegate types and sink helper classes named by the events have to exist. Each provider class has to implement its event interface explicitly, forwarding to add_/remove_ methods. Each provider also needs a cleanup routine that unadvises every remaining sink cookie and releases the connection point. That routine does nothing when no connection point is held, and it clears its state so that a later add looks the connection point up again. OnScanStateChanged carries ScanState through a ComAliasName, so ScanState has to agree with the MIDL-generated enum. If the two drift apart, subscribers would see wrong states.

A test should pin the ScanState/MIDL agreement on both names and numeric values. Beyond that, reflection tests could check several things. Each event interface's ComEventInterface should name the correct source interface and provider. The event names should match the sink method names. ScanTaskClass should expose all six events and ScanClass both of its events. The coclass interfaces should carry the expected Guid and CoClass attributes. If a fake connection point can be arranged, a round-trip test should show that += advises, -= unadvises, and cleanup with no connection point is a no-op.